The text style class in the markup layout engine reads like noise. Its indent field uses a type whose name does not say it holds a CSS length. Box spacing is mirrored, grown and shrunk through one-letter members, and the horizontal and vertical sums are one-letter fields too. The owner's root style and renderer are also reached through unclear names. Every margin, border or right-to-left fix means guessing what each letter does. I want these names to say what they mean, with layout and drawing behaving exactly as they do now.

TextStyle2 holds a style's margin, padding, border and spacing as BoxSpacing values and its indent as a TextIndent, while the first-line indent is kept in LineSpacing. The box arithmetic calls members whose names say nothing. ApplyOuterRect runs margin, padding and border through c(rect, rightToLeft). ApplyInnerRect uses d(rect, rightToLeft). The Margin, Padding and Border setters, and the Spacing getter, call e() when rightToLeft is set. ExpandDimensions, ExpandWidth, ShrinkDimensions and friends add up .m for widths and .l for heights. The constructor sets the shared Default through Owner.aj, and the renderer getter returns owner.ai. Nothing here is wrong in behaviour. The cost is that each edit means working out the letters again.

From the call sites the meanings are plain. The member called c is used to grow a rectangle to its outer bounds, so it becomes Inflate. The member called d shrinks to the inner bounds, so it becomes Deflate. The member called e is applied only for right-to-left, so it becomes Mirror. It probably swaps the left and right sides, and I will check that before I commit to the name. Since m feeds widths and l feeds heights, they become Horizontal and Vertical. The static f is the empty value that Indent, Border, Padding and Margin start from, so it becomes Empty. The owner's aj is the style slot, now RootBox, which Entry already uses for its own style. The owner's ai is the IFlowDocument renderer, now Renderer. TextIndent is really a CSS length, so I call it CssLength. That also probably keeps it apart from the StyleKey.TextIndent member in the style engine.

Adding comments, or friendly wrapper properties next to the old names, would be less churn. But the project would then keep two names for each concept, and the letters would go on spreading. A true rename removes them. The new names also match what BoxFactory and Entry already use, such as RootBox, Padding.Horizontal and the Owner property on the factory.

The rename reaches well past this class. Each use of TextIndent, of the BoxSpacing members and of the owner's aj and ai has to be updated across the project. That includes RenderContext, which reads Document, Owner and CurrentBox, and walks parent entries reading LayoutWidth and RootBox. Its walk adds Border.Left, Border.Right and twice Padding.Horizontal. The BoxSpacing and length types themselves need their members renamed. Because these are internal types, the compiler will catch any site I miss, and no outside caller can break.

Semantics must not move. The right-to-left path keeps the same order: margin, then padding, then border, each with the rightToLeft flag passed through. The resolved margin, padding and border are still cached as mirrored values when rightToLeft is true. Shrink still clamps to zero with Math.Max. Cloning still resets Indent to a zero length, now new CssLength(0), which is a different value from Empty. I must keep that difference and not merge the two.

A test should pin down the current numbers. ExpandDimensions and ShrinkDimensions should give the same sizes for a style with a non-zero margin, border and padding. Shrinking below zero should still give zero. ApplyOuterRect and ApplyInnerRect should give the same rectangles with rightToLeft both on and off. A right-to-left style's resolved margin should still be the mirror of what was set. A fresh default style should have an empty indent, and a cloned one an indent of zero. Rendering a small right-to-left markup sample before and after should give identical layout.